The OCSP ASN.1 classes (BasicOCSPResponse in particular), along with several sibling ESS, CMS and PKCS#7 types, fail to compile. Their accessors (set/get/has/remove for each field, plus the visitor `accept`) are declared as overriding base members that do not exist. The file's references to `Encoder` and `Decoder` are also ambiguous. I want these classes to build cleanly with their existing public API and behaviour unchanged. Subclasses must still be able to customise these accessors. A broken build here blocks everything that produces or parses OCSP responses and signed data.

Right now BasicOCSPResponse marks every field accessor with `override`. That covers setTbsResponseData/getTbsResponseData, setSignatureAlgorithm/getSignatureAlgorithm, setSignature/getSignature, the optional-field group setCerts/getCerts/hasCerts/removeCerts, and `accept(OCSPVisitor)`. These methods are introduced by this class; they are not redefinitions of anything higher up. The base sequence type probably has no setTbsResponseData or hasCerts to override. So the compiler rejects each one as having no suitable member to override. The same pattern shows up in SigningCertificate, SignedData and SignerInfo, which points to a shared cause rather than a one-off mistake.

The natural fix is to declare them `virtual` instead. That keeps them overridable for any subclass that wants to hook a setter or add validation. It also leaves the signatures, return types and fluent `return this` style exactly as callers use them. Dropping the modifier entirely would also compile, but it would quietly seal behaviour that a specialised response type might reasonably want to extend. I still need a look at whether any base class really does declare one of these members, such as an `accept` on a common ASN.1 base. If it does, `virtual` there would hide it and produce a hiding warning. In that case that one member should stay `override`.

The second problem is name resolution. The file imports both `System.Text` and `br.com.prinodor.asn1`, and System.Text has its own Encoder and Decoder types. An unqualified `Encoder` or `Decoder` is therefore ambiguous. Adding using-aliases that bind those two names to the ASN.1 library's types resolves this without rewriting every use site. Several imports look unused here: cipher, exception, crl.asn1, lcp.asn1, tsp.asn1 and security. They are likely contributing extra name clashes or failing to resolve, so I'll remove them and confirm nothing in the class depended on them. In the PKCS#7 SignedData file, `com.ms.vjsharp.cor` is probably being resolved relative to the enclosing `br.com...` namespace. Qualifying it with `global::` fixes that.

Beyond this class, the same modifier change has to be applied across the related ESS, CMS and PKCS#7 classes, and probably other generated-style ASN.1 types not yet compiled. Any existing subclass that overrides these accessors should still compile, because overriding a `virtual` member is legal.

Tests should pin down that behaviour is unchanged:
- setTbsResponseData, setSignatureAlgorithm and setSignature each throw IllegalArgumentException on null.
- setCerts(null) is accepted, after which hasCerts returns false.
- removeCerts clears the field.
- Setters return the same instance.
- `accept` calls the visitor's visit with the response itself.

A small subclass overriding one accessor would also confirm the methods remain overridable.